The plating pattern evidence messages set the message text, a flag saying it has development text, the object the fault refers to, and one or several identifiers within that object. The shared evidence message class offers none of these members, so those messages cannot be built. The class should provide them, so that pattern messages can record their unformatted text and the object and identifiers the fault concerns.

The shared partial EvidenceMessage class exposes the data checker's short sign, its support reference and HasWarning. It also has a way to keep the fault's values as Params together with the message's own text. The plating messages assign ExceptionMessageText, HasDevelopmentMessageText, TargetId and TargetIds, and none of these exist on the class. Those messages also assign a Target property. I would rather have them store the weak reference in the existing Context, so the class does not grow a second name for the same idea.

I'll make ExceptionMessageText read and write the existing _developmentMessage field directly. That way DevelopmentMessage probably keeps filling its placeholders from one source, and I avoid a second copy of the text that could drift. TargetId and TargetIds stay separate because each overload sets only one of them. Readers must expect the other to be null. I'll also add a plain AddContext that sets Params without text, for messages that supply their text separately. The summary needs rewording, since the class now serves more than the data checker. Tests should check that setting ExceptionMessageText changes what DevelopmentMessage formats. They should also check that each plating overload sets only its own identifier member. The other callers that still use Target need a look.